When a player restarts the game client while sitting in a room, they currently have no way to get back into that same match. They should be offered a reconnect option on startup that returns them to the room they left, with their seat reattached to the live session, so an accidental restart does not forfeit the game.

Today, after a guest joins a room from the main panel and the client is booted again, nothing on startup notices that the account is still seated in a live room. The player presumably lands back in the hall, and the room keeps a seat for their PlayerID with nothing attached to it. What I want is for the client on boot to detect that the account is still in a match and show the ReLinkPanel, whose button takes them back. I still need to look at where that detection belongs, probably in the login or boot flow against whatever the server reports about the account's current room.

The test should pin down three things. First, the offer actually appears after Boot. Second, clicking ReLinkPanel/Button brings back the very same Room object rather than a fresh one, so I assert Same instead of just checking for some room. Third, after a short wait the player's entry in room.Players[me] has its C set again, which shows the connection was reattached to the existing seat and not only that the UI switched screens.